In the production module form, any button on the material grids' data navigators opens the material chooser dialog: not only "add", but also delete, edit and the others. Only the add button should open the chooser. Also, opening a record for editing should not put the form into edit state until the record's details are loaded and bound.

Three navigator click handlers each go straight to frmDialog_ChooseMaterial.Execute and append the chosen materials. They never look at which button was pressed, so delete, cancel or next also open the chooser and can add rows. The smallest fix is a guard at the top of each handler that returns unless e.Button.ButtonType is NavigatorButtonType.Append. I would rather not hide the other buttons or split into per-button handlers, because the other navigator buttons probably still need their default behaviour, and an early return leaves that untouched. The guard sits inside the existing try, which is harmless.

In the edit path, CurrentDataState is set to Edit before bll.GetDataDetail and DoBoundEditData run. If the state setter toggles controls or handlers, it probably acts on stale or empty bindings. So I set the state after binding. A test should check that only Append opens the dialog and that the form is in edit state with the loaded data afterwards.